When an enum has aliases, such as Paikka with several names for one value, the text built for each value should show the first declared name, as the XML files do. Today the name picked is not guaranteed, so output can change between runtimes and stop matching the XML.

The loop over Arvot turns each enum value into a name by calling GetFields() with no arguments and taking the first static field whose value equals Arvo. The comment already says the aim is the first name, but reflection does not promise any field order, so with aliased values the name returned is effectively arbitrary. I fetch only the public static fields and sort them by MetadataToken, which follows declaration order within the type, and then take the first match. I filter through binding flags instead of the old IsStatic check because it also drops the instance value__ field up front.

I keep the Array.Find shape. If nothing matches it still dereferences null, as before, but every value from the enum's own values has a matching field. A test should build the string for an aliased Paikka value and assert that the first declared name appears.